Code that fetches data systems from the data system manager refers to the same system by several unrelated identifiers. The warrior data alone is reached through E_DataSysType.PlayerHeroData, EDataSystem.eWarrior, DataSysNames.DataSysWarrior and BaseDataSystemType.DataSysWarrior. Each system should be looked up through one shared set of identifiers everywhere. That way callers agree on which system they get, and a rename or renumbering does not quietly send a lookup to the wrong system.

In FightHeroItem, the refresh path, the click handler that enforces the five-hero carry limit, and RefreshSelectedMask all call GetDataSys(E_DataSysType.PlayerHeroData) and cast the result to DataSysWarrior. Other call sites reach the same DataSysWarrior through EDataSystem.eWarrior, DataSysNames.DataSysWarrior or an int cast of BaseDataSystemType.DataSysWarrior. The user, adventure, item, shop and formation systems are in the same state. With that many parallel enums, a lookup can easily resolve to a different system. Because every result in this file goes through an "as" cast, that failure probably surfaces as a null DataSysWarrior and then a NullReferenceException on CarryedHeros rather than as a compile error. I'm standardizing on a single enum, DataSysID, with values such as DS_WARRIOR and DS_USER, instead of keeping one of the older enums. None of those is used consistently, and names like PlayerHeroData don't match the class they return.

In this file only the lookup key changes. The carry-limit check and the selected-mask logic stay as they are. The same swap has to happen in ItemFrame, ItemBackground, the soldier items, the Misty and Adventure frames and every other caller. Some callers pass an int cast, so DataSysID's numeric values must match the manager's registration keys; I still need to check that. A test should confirm that GetDataSys(DataSysID.DS_WARRIOR) returns a non-null DataSysWarrior, and that DS_USER, DS_ADVENTURE, DS_ITEM, DS_SHOP and DS_FORMATION each return a non-null instance of their expected type.